Starting a DGS calibration on a phased-array group with a linear formation does not work the way it does for a sectorial group. The editor treats the linear group as if it carried a conventional probe. A linear group should start DGS like a sectorial one, offering its one beam angle to pick, here 45°. Conventional-only options should stay limited to conventional groups.

The DGS calibration editor checks whether BeamFormationType equals FormationType.Linear in three places. The constructor uses the check to decide IsProbeDual. UpdateReadOnlyParametersStates uses it to decide whether specimen attenuation is available. InitReflectorType uses it to set up the reflector choices. In the constructor and InitReflectorType, a true result casts BeamGenerationParameters to IConventionalBeamGenerationParameters and reads the probe from it. The comment says only linear formations carry a conventional probe, yet the cast is to IConventionalBeamGenerationParameters, so the condition names the wrong formation. A linear phased-array group probably fails that cast, or at best gets conventional-only options. Meanwhile a real conventional group skips this branch and loses IsProbeDual, the reflector setup and specimen attenuation.

The fix is to compare against FormationType.Conventional in all three places, so the checks match what the casts assume. I am keeping the checks as they are rather than adding a new probe-type abstraction. I will extend the existing DGS test. After the conventional run, it leaves calibration, restarts acquisition and switches the phased-array group's formation to Linear. It then re-enters calibration and starts DGS. It asserts that SelectedAngle.AvailableValues is exactly 45, the single angle of the 121-beam linear formation.